Loading parent references fails against the current odxLib model. The source parent reference is read through IPARENT_REF, which declares none of DOCREF, DOCTYPE or ID_REF. The loader needs to copy these fields from each parent reference again. A missing DOCTYPE still has to become EDocTypes.Undef.

Right now the loop over ASrcParentRefs.PARENT_REF casts each entry to IPARENT_REF. It then reads DOCREF, treats DOCTYPE as a nullable enum with HasValue and Value, and reads ID_REF. In the updated library that interface exposes no members, so none of these reads resolve. The members exist only on the concrete parent-reference types. Other loaders have the same issue, with IPARAM, ITEXT and IINFO_COMPONENT, and they are moving to dynamic access. I'll follow that pattern here rather than casting to one concrete class, because there are probably several parent-reference kinds.

Since the value is dynamic, HasValue is no longer the right check. Instead I test DOCTYPE against null and cast it explicitly to EDocTypes, and the null branch still stores EDocTypes.Undef. One thing still needs a look: whether DOCTYPE on the concrete types is really a nullable EDocTypes. If it were a string, like the TYPE fields that now need Enum.Parse, the cast would throw at runtime. A test should load a parent reference with DOCTYPE set and one without it, and check FDocType, FDocRef and FIDRef for both.